When generating a document, errors in several places leave the form stuck. If the first step throws, the exception is shown in a message box, but the code carries on as if nothing happened. If the ship-to ZIP or address is missing, or the distance lookup fails, the exception isn't handled, so the user gets no clear message and the generate button stays hidden behind the progress bar. Even the validation messages about the template URL and PO don't fully restore the button. Any failure should show a message, stop the run and return the form to a usable state so the user can fix the input and retry.

Right now the generate handler runs several steps in order. The first step is wrapped in a try/catch, but its catch only calls MessageBox.Show(ex.ToString()) and then falls through to the next try block and the rest of the method. After that, the code reads "_ShipToZip" and "_ShipToStreetCityZip" out of this.request.ReplacementStrings. It awaits PortalApi.RunZipCodesAsync and fills ShippingBuilding, ShippingPortPrime and ShippingPortSecondary. None of that is guarded. A missing dictionary key, a failed API call, or a missing "78155"/"77060" entry in the results throws out of the async handler. The busy state never gets cleared.

The two validation exits later on, for an empty tbTemplateUrl and an empty SheetsPOId, already show a message and restore visibility. They make btnGenerate visible and hide progressBar1. They do not set btnGenerate.Enabled back to true, though. The handler probably disables the button at the start, so the user would see it again but couldn't click it. Every early exit needs to reset all three properties: Enabled, Visible and the progress bar.

For the first catch, I'll add the same reset and a return, so a failure there stops the run instead of pushing on with half-built state. For the ZIP work, I'll wrap the whole block in a try/catch with the same handling. That covers the ReplacementStrings lookups, the API call and the dictionary population. I'm moving the two ReplacementStrings reads inside the try, because a missing key there is one of the likely failures. The zipCodes list is built from constants and the ports dictionaries, so it can stay outside.

I could build a helper that restores the UI, or put one try/finally around the whole method. A finally would be tidier in one way, but it would also run on success. I'd need to check what the successful path does with the button and progress bar before I could trust that, and I don't want to change that behaviour here. So I'll keep to the pattern already in the file: an explicit reset and return at each exit point. It repeats four lines per exit, but it's consistent and easy to check. A helper method would be a reasonable follow-up.

Edge cases. If the ZIP block fails partway, some entries may already be in ShippingBuilding or ShippingPortPrime. On a retry, those Add calls would throw on the duplicate keys, assuming these are dictionaries. Whether the request gets rebuilt per click still needs a look. Distance.Value also throws if a result has no distance, and the new catch now handles that. Catching plain Exception in an async void-style handler is fine here, because the goal is to report the error and recover, not to tell error types apart.

To test this, I'd simulate each failure: make the first step throw, remove "_ShipToZip" from ReplacementStrings, make RunZipCodesAsync throw or return no "78155", leave tbTemplateUrl empty, and use a template without a PO. In each case a message should appear and the method should stop. btnGenerate should come back visible and enabled, with progressBar1 hidden. A normal run should behave exactly as before.